The paged user-listing queries in this directory DAO return inconsistent pages on SQL Server. Each query skips the first iStart users with a TOP-based NOT IN subquery, but the subquery and the outer query do not always use the same ordering, and sometimes neither is ordered at all. As a result, users can be skipped, duplicated across pages, or shown in an arbitrary order. In the application gate listing, a user who belongs to several groups can also take up more than one skipped slot. Paging should be stable, and consecutive pages should neither overlap nor leave gaps.

Each paging method builds the same SQL fragment twice, with aliases 1 and 2 filled in by regex. It selects TOP iCount from the first copy and excludes users whose user_id is among the TOP iStart of the second copy. In the first method neither query has an ORDER BY, so SQL Server may pick any iStart users to skip and return any iCount of the rest. The existing comments already admit this. The gate-users-by-application method is in the same state, and its subquery also lacks DISTINCT. A user in several groups therefore appears several times in the TOP iStart and uses up slots, so fewer distinct users get skipped than intended. The admin-rights method sorts the outer query by username but not the subquery. The last method sorts the subquery by username but leaves the outer result unordered.

The fix is to make each subquery and its outer query share one deterministic ordering. I keep the key each method already leans on. Where there was no ordering, I use user_id, which matches the column being compared in NOT IN and is unique per user. Where username is already present in one half, I carry username to the other half so that the displayed order stays alphabetical. Changing the paging mechanism, for example to ROW_NUMBER or OFFSET/FETCH, would mean a larger rewrite and depends on the server version, so I stay with the TOP/NOT IN shape the code already uses. For the gate query I add DISTINCT to the subquery, matching the DISTINCT already present on the outer select. SQL Server allows ORDER BY u2.user_id with SELECT DISTINCT here because the ordered column is in the select list. The doc comment and inline comments need rewriting to describe the new behaviour.

There are edge cases. Username ordering is only deterministic if usernames are unique. If they are not, ties could still shuffle between pages, and this probably deserves a check against the schema. In the outer queries that join groups, a user in several groups can still appear more than once in a page, except where DISTINCT applies. I also need to make sure each sqlSecond fragment ends in a way that accepts a trailing ORDER BY, meaning no trailing GROUP BY that conflicts with it.

Tests should page through a known data set with several page sizes and check three things: the concatenated pages equal the full ordered list, no user repeats across pages, and none is missed. For the gate query, the data should include a user in several groups inside the first iStart, and the test should check that exactly iStart distinct users are skipped.